The grid controllers name alignment and button kinds in several different ways: propSetting, propLeft, propalign_left, paRight, propNone, eButtonNone, btNone, and so on. One naming should be used everywhere, so the property grids are built the same way and the code stays readable.

In this controller, InitGrid adds three rows under catPositionierung. "Startposition" uses PropAlignment.propSetting with eButtonType.propNone. "Lücken schließen" is a checkbox with eButtonType.propNone. "neu positionieren" is a button row with PropAlignment.propLeft and eButtonType.propButton, and it holds a fixed value of 0 that UpdateGrid never writes. Some other grid controllers spell the same ideas differently, for example propalign_left, paRight, eButtonNone and btNone. I want one scheme for the whole project. For alignment that is AlignLeft, AlignRight and AlignCenter. For buttons it is ButtonNone, ButtonButton and ButtonElipsis.

Here, propSetting and propLeft both become AlignLeft. The two "none" button types become ButtonNone, and propButton becomes ButtonButton. The mapping for propSetting is the one I should double-check. Its name does not say it means left alignment, so I have to confirm it resolves to the same value as left. Otherwise the Startposition row would change how it looks.

The enum declarations and every other controller have to move to the new member names in the same step, or the build breaks. Some of those files still need a look. A test should confirm that each row keeps its alignment and button kind. In particular, the "neu positionieren" row must still render as a button with value 0.